The sequence DAO factory registers its storage chains under the short enum names `StorageType.Db` and `StorageType.File`. Those members are being renamed to the clearer `StorageType.Database` and `StorageType.Filesystem`. The IoC registration needs to use the new names so the build still works and storage lookups still resolve.

Right now the container setup builds one DAO chain per storage type. Generic DAOs come first in each chain and the storage-specific DAO comes last. The database chain falls back to `CrsDbSequenceDao` or, if that is null, `ISequenceDao`. The file chain builds a `FileSequenceDao` from the storage config and the root paths of `SequenceFileStorageResourceConfig`. Both chains are keyed by `StorageType.Db` and `StorageType.File`. Once those enum members are renamed, this code no longer compiles, so I only swap the keys and leave the chain construction untouched.

I shouldn't add aliases or keep the old members around. Two names for one storage kind would make factory lookups ambiguous. Other code that uses the old names still needs checking: config parsing, switch statements, and any place that turns the enum to or from a string. If a storage type is saved or read by name, the stored values may need migrating, or the parsing needs to accept the old spellings. A test should check that resolving through the factory with `Database` and `Filesystem` returns the expected chained DAOs.